The ChangeStateForm in bridelio.Views has a button named with a typo, "Disabel", instead of "Disable". The misspelling shows up in the field, its designer Name, its image resource key and the Choice doc comment. Similar typos ("Updete" for "Update") appear around the firmware-update timeout fields on other forms. These names are awkward to search for and easy to mistype. The goal is a form that uses correctly spelled names throughout. It should behave exactly as it does now: the same button, image, text ("Выключить") and choice value (0 for disable).

Today ChangeStateForm creates three controls: mCtlEnable, mCtlDisabel and the mCtlAbort picture box. The disable button is a flat Arial 12 button at (122, 0), 131 by 38, with tab index 3 and the text "Выключить". Its image comes from resources.GetObject("mCtlDisabel.Image"). Both buttons share mCtlChoice_Click. In the code-behind, that handler sets mChoice to 0 when the sender is mCtlDisabel and to 1 when it is mCtlEnable. The doc comment on Choice repeats the misspelling as "0 - Disabel". Nothing is broken at runtime. The problem is that the misspelled identifier has spread into the field, the Name string, the resource key and the comment.

The fix is a plain rename to mCtlDisable everywhere in the designer file and the code-behind. I want the Name property and the resource key to follow the field name as well, not only the C# identifier. The WinForms designer builds both from the field name when it serializes. If I renamed only the field, the next designer save would rewrite the key anyway. Until then it would leave the form inconsistent. Keeping the old key on purpose would just preserve the typo somewhere harder to find.

The resource key is the one place where a rename can fail silently. GetObject("mCtlDisable.Image") returns null if the form's .resx still holds the entry as "mCtlDisabel.Image". The button would then lose its icon with no compile error. So the matching entry in the form's resource file has to be renamed in the same change, and I need to confirm that before building. I also need to search the project for the literal "mCtlDisabel". Something could look the control up by its Name string, for example through Controls.Find, and that would stop matching without any compiler warning.

While I'm at it I'm fixing the same kind of typo elsewhere. FwUpdeteTo becomes FwUpdateTo in the group settings form, covering the label, the text box, the dimension label and the private byte property. The same rename applies to the diagnostics view that compares group.FwUpdateTo against diagState.CFrame.UpFwTo. That part touches more than controls. The group property is read across files, so its declaration and every use must change together or the build fails. The compiler will catch any missed C# reference there. Designer Name strings and resource keys are the parts it won't catch, so those are where I'll be most careful. The existing behaviour of FwUpdateTo must stay the same: text that doesn't parse gives 0xff, and 0 becomes 1.

No layout, text, tab order, event wiring or choice mapping changes. The order in which controls are added to the form stays abort, disable, enable. The default mChoice of 2 (Abort) also stays the same. I'm not renaming CFrame.UpFwTo or RemCtlTo. Those names aren't misspelled, and they probably mirror a device frame format I'd rather not touch here.

To check the result, a test or manual check should confirm three things. Clicking the disable button leaves Choice equal to 0 and clicking enable leaves it equal to 1. Closing without a choice still yields 2. The disable button's Image is non-null after InitializeComponent, which would catch a missed .resx rename. On the settings side, a value typed into the firmware-update timeout box should round-trip through FwUpdateTo with the 0xff and 0-to-1 rules unchanged. The diagnostics view should still flag a mismatch in red.